Ad progress callbacks fire too early because the elapsed time they use includes the chime that plays before the ad, so "half way" arrives before half the ad has actually played. A progress callback that registers or unregisters another callback breaks the loop that walks the list. Calling CancelAd on an ad that is already playing logs a warning but still marks the ad canceled. Progress should reflect only the ad itself, callbacks should be free to change their list, and a playing ad should stay uncanceled.

In the playback loop, FirePercentageCompleteCallbacksIfReachedPercentageCompleted receives elapsedPlaybackCached and divides it by AudioAd.Duration. That elapsed time includes the chime, so every threshold is reached chimeLength seconds early. I'll pass elapsedPlaybackCached minus chimeLength rather than change the divisor, because Duration is the ad's own length and the comment's 15-of-30 example should stay true. Early on the value is negative, which simply leaves every callback unfired, so no clamp is needed. The method enumerates adProgressCallbacks directly, and a callback that adds or removes one (a "half" callback unregistering itself, say) changes the collection mid-enumeration. Walking a copy via ToArray fixes that. A callback added during the walk then waits for the next frame's check.

CancelAd warns when AdHasBegunPlaying is true but falls through and sets adCanceled anyway. It needs a return after that warning, and the summary should say that only the no-ad warning leaves the flag set. A test should build a real PlaybackController, register a callback that unregisters itself or adds another, and check that progress counts from after the chime. It should also call CancelAd while an ad plays and check the ad still completes rather than reporting cancellation.